The observe panel in the contour page is torn down and rebuilt every time the page refreshes its labels, not only when the landform changes. Playing, pausing or stepping the animation, or marking a feature, all recreate the observe texts even though nothing in them changed. The panel should be built only when the page first appears, when a landform is shown, and when the page returns to the default terrain.

Right now `Refresh` does two jobs. It updates the play button caption, the flow description, the progress bar and the marks, and then it clears `_observe.Children` and re-adds labels. Those labels are either the `observe.default` texts or the `landform.{Key(kind)}` texts for the current `_landform`. Because `Refresh` probably runs on every playback state change and progress update, the observe panel keeps getting thrown away and rebuilt. That is wasted work, and it likely causes flicker or loses scroll position in a panel whose content depends only on `_landform`.

I'll move the observe-building code out of `Refresh` into its own method and narrow the `Refresh` summary to labels and marks. Then I call the new method at the three places where `_landform` or the field is set: when the root is built before the first `Refresh`, in the show-landform path after `SetField`, and in the clear path before `Reset`. In each of these it runs before the refresh, so the panel is in place when the labels update. I still need to check every other caller of `Refresh`. Anything that expected it to retranslate or rebuild the observe texts, such as a language switch, would now need to call the new method too. A test should show that the observe children stay the same object instances across play and pause, and that they change when a landform is shown or cleared.